The internal enum that classifies styles, read through c_GYE, has an opaque name, c_P7A. That makes every comparison in the deserialization, copying and export code hard to read. Give the enum a descriptive name across the project without changing any behaviour.

In this deserialization file, two places copy a style's byte payload c_O4W into a fresh array. This happens only when styleInfo.c_GYE equals the C member and the payload is non-null. Both comparisons spell the enum type as c_P7A. The name says nothing about what the type means. The same type appears in the serializer, the style-copy code, the default-style check and the export switch that maps C to "table" and D to "numbering". I'm renaming the type itself to StyleKind rather than adding an alias. An alias would still leave c_P7A as the real name.

Member names A–D and their values, starting at 1, stay as they are. This keeps the change a pure rename. Every reference to the old type name has to be updated, including the using-alias that maps c_L7A to it, or the build breaks. There are probably more references I still need to check. No behaviour changes, so the existing style round-trip tests should still pass and compiling is the main check.